In the new store screen, a purchase response without the "usl" user variable leaves both life values at 0, so the hearts count the player sees can probably fall to zero. Also, when the connection is lost, the screen never records that it is disconnected. Purchases should keep the current hearts, and lost connections should be tracked.

In the purchase-update handler of newStoreScript, updatedLifesValue and preLifeValue both start at 0. They only get real values inside the branch that checks ContainsVariable("usl"). When the server omits "usl", both stay at 0. The intended reward of 0 still comes out, but the updated value is probably written back to GlobalScript.heartsCount later, which would wipe the player's hearts. I will start both values at GlobalScript.heartsCount. That keeps the shown reward at 0 and leaves the count untouched. It is a smaller change than adding an else branch, and the "usl" path behaves exactly as before. The comment needs to say that the values now stay at the current count.

The connection-lost handler shows a toast and starts goConnectionIsLost, but it never sets disconnected. Store's handler gets the same fix. Code that reads this flag probably needs a look to confirm it expects it to be set here. A test should check that, with no "usl", hearts stay unchanged and the reward is 0.